Printing a document whose layout is not a JSON object (for example null, or an array) fails instead of working. The failure happens when the caller passes no explicit copies and the printer looks in the layout for its "copies" list. In that case, both single and batch printing should fall back to their default copy name, the same as when the layout has no copies list.

When `copies` is null, both the single print path and the batch path work out the recorded copies from `doc.Layout`. They call `TryGetProperty("copies", ...)` on it and check that the result is an array. `JsonElement.TryGetProperty` throws an `InvalidOperationException` when the element is not an object. So a layout stored as null, a string, or an array crashes the call, even though it could simply be treated as "no copies listed". The fallback already exists: "card" for a single print and "single" for a batch.

The smallest fix is to check `doc.Layout.ValueKind == JsonValueKind.Object` before `TryGetProperty` in both places. Short-circuit evaluation then sends non-object layouts to the existing defaults, and the rest of the expression stays the same. I could pull the logic into a shared helper, but the two call sites use different defaults, so I'll keep the edits inline. A default (undefined) `JsonElement` also reports a non-Object kind, so it is covered too. Tests should cover a null and an array layout with no caller copies, and check that the recorded copies are "card" for a single print and "single" for a batch.